The cron code that launches external processes names its ProcessStartInfo variables inconsistently. This file uses `Proc`, which reads like a Process instance and is capitalized like a type. Another file uses `infor`. The variables should share one clear, descriptive name so the process-launch code is easier to read and maintain. Behavior must not change.

Here the method creates a ProcessStartInfo called `Proc`. It sets CreateNoWindow and a hidden WindowStyle, points FileName at epgConvertor.bat under the install location read from SINCRegistry.readRegistry(), passes that location quoted as the argument, and calls Process.Start with it. The name `Proc` misleads, because the object is start configuration and not a running process. The other launcher calls the same kind of object `infor`, and it also holds a real Process in a variable named `proc`. That makes `Proc` and `proc` easy to confuse across the project.

I am choosing `startInfo` over tidying each name separately because it says what the object is and both files can use it. The fix is a plain local rename. Every use in the method needs updating: the two window settings, FileName, Arguments, and the Process.Start call. The other file's `infor` should change in the same way. Nothing outside the method refers to the local, so there is no API impact. There is no new behavior to test. Building cleanly and seeing that the EPG batch file still starts hidden is enough.